Enemies given a custom spawn point (isCustomV3 with spwanV3) on the curve, fixed-curve and sideways movement paths (4, 12 and 38) probably do not begin their motion from that point. Placed enemies should start exactly where the designer puts them and then follow their normal path. Otherwise scripted waves appear in the wrong place.

EnemyMoveAI picks its behaviour from movingAI. Paths 4, 12 and 38 probably work out their starting position from their own defaults instead of from spwanV3 when isCustomV3 is set. I still need to confirm that in each branch. The fix belongs in each path's setup, so that it honours the custom point the way the paths that already support it do. Moving the enemy afterwards would be wrong, because any offset already built into the movement would then be lost.

The test builds one enemy per path at (1, 2, 0) and checks position, not internal state. After one 1/60 s step, the curve enemy is still at x = 1 and has dropped by 1.8/60. The fixed curve is at exactly (1, 2 − 3/60, 0). After another half second, the sideways enemy has moved 0.5 + 1/60 from x = 1. Four and a half seconds later, the curve has eased 3.5 sideways. I compare the sideways distances with an absolute value so the test does not depend on which direction is chosen. Other tests change alongside this one, such as the random weapon range now allowing level 13 with rate 1.5, and I keep those consistent.